The business classes do not agree on what to call the members of the shared DataUpdateEnum and TransactionPassRejectEnum. This class uses DataUpdateEnum.Add, TransactionPass and TransactionReject. Its neighbours use enuAddNew, NewDataMode, dAddMode, NEW_RECORD, PassNo/PassYes, PASS_TRANSACTION and other names. As a result the code is hard to read, and nothing keeps one class in line with another. The wanted outcome is that every class uses the single naming Insert/Update and Pass/Reject, with no change to how saving or authorisation behaves, so the enums can be understood and kept up in one place.

In this class, InsertUpdateRecord builds a fresh rsMain when rsMain is Nothing or UpdateMode equals DataUpdateEnum.Add. After the data layer saves a record in that same mode, it reads AutoID back from the row's "Auto" column. The two authorisation routines branch on intPassReject against TransactionPassRejectEnum.TransactionPass and TransactionReject. Pass sets the authorisation fields and saves in Update mode. Reject sets blnReject. The logic is sound. The only problem is the member names, which do not match the unified names other classes are now moving to.

The enums are shared, so consolidating them on Insert/Update and Pass/Reject means every reference has to move together. If I rename only in the enum definition, this file stops compiling. I could keep the old names as aliases. That would keep the drift going, though, and the confusing pairs such as PassNo (which actually means pass) and PassYes (which actually means reject) are exactly what should disappear. So I replace Add with Insert in both checks and point the pass/reject comparisons at Pass and Reject. The existing DataUpdateEnum.Update call site stays as it is.

The risk lies in the underlying values. Where a caller passes a plain integer as intPassReject, Pass and Reject must keep the same numeric values that TransactionPass and TransactionReject had. Otherwise a pass turns into a reject, or into neither branch, and nothing is saved. The same goes for Insert compared with Add, because UpdateMode may also arrive as a number from the UI. The enum definitions and any callers that pass literal numbers probably need a look to confirm this. The comments in this class describe behaviour, not member names, so they can stay as they are.

For tests, I want to check that a save in Insert mode still adds a new row and fills AutoID from the generated key, and that an Update save after GetRecord still rewrites the loaded row. I also want to check that a pass still sets the authorisation fields and skips UpdateCustomer, that a reject sets blnReject, and that any other intPassReject value falls through to neither branch. Finally, the whole solution should build with no leftover references to the old names.